The load-file status values and toast severities are hard to read and don't match each other: "success" for a load, an abbreviated "Warn" severity, and so on. Give them clearer, consistent names across the UI code, so the code reads well without changing how any load outcome is reported.

Finish switches on result.Result and builds a ShowToastPayload for each load outcome. A missing file gets the Unable_to_Load_File header plus the "does not exist" message formatted with filePath. The reconstructed-viewing case gets a warning severity. The enum members these branches use (LoadFileDescription.FileNotFound, ToastSeverity.Warn) are being renamed together with others such as Success, FileUnreadable, Information, SaveState.IsFacadeSave and the SamplingRMSMode values. Every reference has to follow, or the build breaks. I could keep the old names as aliases with the same values. But two labels sharing a value would clash in a switch like this one, and two names for one state only makes the confusion last longer. So I rename outright.

Behaviour must not move. Each case keeps its header, message text and severity level, and the ParseFailure branch and the rest stay as they are. The same renames are needed in the load command's Do, the facade manager's open, load, merge and save paths, the CAD-save toast and the sampling RMS switch. Other call sites probably exist too and still need a search. A test should pin that each LoadFileDescription value still produces the same toast, especially the missing-file case, whose message includes the path.